ShareManager_t cannot do its job. Nothing ever creates the native sharing manager it drives, so its readonly wrapper field is never assigned. The find, cancel and shutdown methods call native entry points by bare names that do not resolve, and the field is typed against the wrong native type. The bundle tags kept from the last gauge, graph and template finds also have no way to be disposed. The manager should build its native counterpart when it is constructed and reach the native calls correctly. Its cached tags should be releasable so that native resources do not leak.

Right now ShareManager_t holds a readonly RefCntPtr<NativeSharing> named mNativeSharingWrapper, and I can find no constructor that sets it. FindTemplates, FindGauges, FindGraphs, CancelTask and Shutdown each check mNativeSharingWrapper.Ptr for null. If it is non-null they call FindTemplates_Pv_v, FindGauges_Pv_v and similar as bare names. Those native entry points belong to Module1, so the bare calls have nothing to bind to. The pointed-to type should be NativeSharingManagerWrapper_t, the type those functions take, not NativeSharing. Together this means the class cannot reach native code at all.

The fix starts with a constructor. The native manager needs a way to report finished transfers and its own shutdown back to this object. I'll build an OverlayData_t around the manager's OnTransferCompletion and OnShutdownCompletion handlers. I'll hold it with GCHandle.Alloc and pass GCHandle.ToIntPtr of that handle to Module1.MakeSharingManagerWrapper. That call returns the wrapper pointer and writes a reference-count value through an out pointer. I then wrap both in a RefCntPtr<NativeSharingManagerWrapper_t>. RefCntPtr's Dispose only calls Module1.dot when the count is non-zero, then clears it, so dropping the reference twice does no harm. A static function pointer for the callbacks would not work, because the callbacks must reach this particular instance. I could instead keep the GCHandle in a managed field and free it in Dispose, but the native side may still call back during or after shutdown. Freeing the handle from managed code first would leave the native side holding a dead handle. So the native manager owns the handle and frees it when it goes, and the doc comment will say so.

With the field retyped, every native call becomes Module1.FindTemplates_Pv_v and so on, each passing mNativeSharingWrapper.Ptr inside its unsafe block. The null checks stay as they are. The field can keep its readonly modifier, since it is now set exactly once, in the constructor.

The second gap is the cached results. mGaugeTags, mGraphTags and mTemplateTags hold IBundleMetadata objects that are disposable and probably wrap native memory. I'll add a private ReleaseResources that goes through all three lists, skips any that are null, disposes each tag, and then nulls all three fields. The null check matters because a list stays null until its find completes, or because ReleaseResources has already run. Setting the fields to null afterwards means a second call disposes nothing twice. Where ReleaseResources gets called still needs a look: the class's dispose path, and maybe the point where a new find replaces an old list. A tag still handed out through GaugeResults, GraphResults or TemplateResults becomes unusable once this runs, so callers must not hold on to them.

A test should check that a new ShareManager_t has a non-null mNativeSharingWrapper.Ptr and that the find methods then reach native code. It should show that the reporter's shutdown callback arrives after Shutdown, and that the manager does not free the GCHandle itself. For ReleaseResources it should check that each tag is disposed exactly once, that the three lists come back null, and that a second call, or a call before any find, neither throws nor disposes anything again.